The saloon's hourly event roll draws only from the random events, the hired hand's work events and the owner's pets. The rating events, the townsperson opinion events, the guilt over a body awaiting disposal, the town's suspicion, the spouse's marriage events and bar brawls never come up, even though the event screen can show them. They should all enter the roll when their conditions hold, each about the right character. A brawl should not recur straight away, and its spacing should survive save and load. A new business announcement should also wait while another screen is open instead of stacking on top of it.

Right now OpenHourlyEvents ends with an inline saloon roll. It builds a list of (event, character) tuples holding one random event from 0 to 52, a staff event at 700 plus ten times the post, and the dog, cat and horse events at 950, 960 and 970. It picks one at random and opens it with the plain EventWindow.Open if it has not been shown and GameTown.EventCheck allows it. That is the only route into the saloon's own events. Anything keyed to ratings, opinions, guilt, suspicion, marriage or brawls can never open, because no candidate ever produces those numbers.

I'm going to move the roll into its own method, RollSaloonRoll... no, RollSaloonEvent, and keep the candidates in two parallel reusable lists, events and characters, cleared each hour, so the candidate lists are not allocated every tick. Each new kind contributes one candidate only when it applies. For a rating event I choose one of the seven ratings at random. Its thirds of saloonRatingMax select the x0–x2, x5–x7 or x10–x12 group within that rating's 20-wide set starting at 6000. For an opinion event I take a random townsperson and use their opinonOfPlayer band: 80 and up, 40 and up, -39 and up, -79 and up, or below. Each band maps to its own 7000-series set of four to nine events, and the character travels with the event. Guilt (800–802) applies while bodiesNeedingDisposal is above zero. Suspicion (820–822) applies while the owner's suspicion is above zero. The spouse's set goes by compatibility at 60 and 40, and the spouse is the character. A brawl (3500) applies only when a brawl countdown is at zero, there are customers, and muscle is under a third of the maximum.

Rating and opinion events need the overloads of EventScreen.Open that take a SaloonRating or an Opinion. I'll route by range in an open method. For the 7000s I recover the Opinion as 4 minus the set index. That assumes the Opinion enum runs nemesis-to-ally as 0 to 4, which I should double-check. For the 6000s I map set index back through the same static rating array the roll uses, so the order can't drift between roll and open. Opening 3500 resets the brawl countdown to GameData.nextBrawlCountdown. I'd rather keep that countdown here on GameTime than add another GameTown field, since only this roll reads it. It still ticks with the other hourly countdowns and goes into SaveTimeString as a ninth field, read back as split[8]. Old eight-field saves will throw on load there, which needs a look if existing saves matter.

PlayerSaloon.wasBrawl is presumably set by the brawl event to keep customers away. I'll clear it at day rollover so the effect lasts the day it broke out.

The announcement bug is separate but shows up here. A business built while an event window is open gets announced over it. Gating the announcement on ScreenControllerGame.instance.screenOpen defers it to the next hour, and businessesAnnounced only advances when it actually shows.

Tests need adjusting. The existing dog test assumed only 0–52 competed, so it now must mark 6000–7099 shown too. A new test should check three things. First, an event left open holds the trapper's announcement back until it closes. Second, with the other candidates exhausted, a waiting body yields event 800 and raises suspicion. Third, a spouse with zero compatibility draws something in 920–926 with the spouse as Screen.Character.